The application form's imports are out of step with where the exported plug-in library now lives, so the form refers to a namespace the library no longer sits in. It also carries imports it does not appear to need. The form should build cleanly against the library's current home and keep only the imports it actually uses.

The form currently imports Dralavex.Pos.Application.PlugInManager.Library. The library code, meaning the Library.Scan helper and ExportedPlugInData that the new AddPlugInForm and the configuration tests use, is reached through Dralavex.Pos.Application.Library. I will point the form's using at that namespace. I prefer this to adding a forwarding namespace or keeping both imports, because either of those keeps two names for one thing alive.

While I am in the using block, I will also drop imports that are probably unused in this form: Services.Localization.Interface, Public.Common, Application.Controllers, Application.Controllers.System and Services.SerialCommunication.Interface. Each removal still needs a quick check against the form's body, since a type resolved through one of them would stop compiling. The Gui, UserManagement and PlugInManager service interfaces stay. No behaviour changes, so there is nothing new for a test to pin down. The real check is that the project compiles and that the existing library tests still pass.